The filter panel in the iOS work order screen is out of step with the table source and result model behind it. The panel still restores its selections through the old update call, and it builds the applied-filter result with the old property names. The filter table source now builds its sections from data it gets at runtime, and the result model has new property names. The panel should restore and report the selected filters through the current API, so applying filters keeps working.

FilterView has two jobs. It pushes the current status, priority, category, facility, unit, assignee and created-by selections into filterTableViewSource through UpdateValues. When the user taps apply, it raises FilterTouchedUp with a WorkOrderAppliedFilterResultModel, filled from the source's GetSelected… methods into StatusFilterResult, PriorityFilterResult and similar properties. FilterTableViewSource now has a parameterless constructor and an UpdateData method that rebuilds _filterList and reloads the table, so the view's data arrives after construction and no longer at creation time. Restoring selections is done by UpdateValuesInViewAsync, which replaces UpdateValues. The result model now names its properties StatusFilters, PriorityFilters, CategoryIdFilters, FacilityIdFilters, UnitIdFilters, AssigneeIdFilters and CreatedByIdFilters. FilterView no longer compiles against either of these.

I keep the change narrow. I swap the update call and rename the properties in the object initializer, and I leave the argument order and the getter methods alone. UpdateValuesInViewAsync sounds asynchronous. I call it the same way the old call was made, without awaiting it. If it returns a Task, I still need to check that faults are not lost and that the apply button cannot read half-restored state. Unit IDs still come from GetSelectedWorkOrderUnitIdList, even though the source builds no separate unit section in the lines I can see. That needs a look. A test should check two things. First, selections passed in come back in the matching …Filters property after apply. Second, a source created with empty lists returns empty selections and does not fail.